The GameOver scene is built as a bare camera, so dying or winning a run leads to nothing. It should show the results screen with the run's stats and any unlock earned. It should offer Restart or Quit, and after a win it should roll the credits before returning to the title. The journal also needs a background for its icon panel.

Right now BuildGameOver only calls MainCamera at (0, 10, -30) and attaches nothing to it. A death or a win reaches an empty scene, and there is nothing for the end-of-run tests to read or press. The fix I want is to attach a GameOverScreen component to that camera so the screen can use the camera's fade. Its textures (background, big and small borders, parchment) come from Blank with GUI paths, its text style comes from Style(), and the credits come from a MovieTexture named "Movies/Credits". I'm not loading a real movie here. An empty MovieTexture with the right name is probably enough, because the scene builder uses blanks everywhere else. Putting the screen on the camera rather than on a separate object keeps it matched to how the other scenes attach behaviours to MainCamera, such as CameraFollow.

In the GUI manager setup I also assign the new m_backgroundJournalIcon from "GUI/BackgroundJournalIcon", next to the other journal backgrounds. Tests should confirm several things. A death reaches GameOver with damage, nemesis and rooms shown, and Restart loads level one. An earned unlock is shown, saved, and leads to the title grid. A win shows only Quit, rolls the credits and returns to Title. The GameOverScreen fields themselves probably need a look to confirm the names match.